The game-over menu script has small inconsistencies that make it harder to read. A `_Game_Data` local is declared but never used, and the bonus branch toggles the ad objects differently from the rest of the method. Tidy it up as part of the wider naming cleanup, with no change to behaviour.

In the method that pauses sound and sets up the ad panels, `GameData` is assigned from `_Singleton<_Game_Data>._Instance`. The branches read the singleton directly instead, as the `_State_Continue == _3_Bonus` check does, so the local looks dead and only adds noise. If the rest of the method never reads it, deleting it is cleaner than routing the branches through it. The compiler will flag any use I have missed.

`Ads_Continue` is switched on with a plain `SetActive(true)`, so it is a `GameObject`. The bonus branch calls `Ads_Continue.gameObject.SetActive(false)` and `Ads_Bonus.gameObject.SetActive(true)`. On a `GameObject`, `.gameObject` returns the object itself, so the extra hop does nothing. It is probably worth confirming that `Ads_Bonus` is a `GameObject` too before dropping the hop there. Neither edit should change what the player sees. A check should pin down that in the `_3_Bonus` continue state the bonus ad shows and the continue ad is hidden. Other continue states should still show the continue ad.